When I double-click to finish a polygon, polyline, area or group in the drawing panel, the release of the second click is still handled as an ordinary mouse-up. Its effects then run after the shape is already finished. A snap marker can also stay on screen after input completes. A double-click should finish the shape cleanly and leave nothing behind.

A double-click fires OnMouseDoubleClick, which calls FinishInput for the multi-point kinds. The second button release still reaches the mouse-up handler afterwards. That handler clears m_LeftDown and m_Dragging, returns early for a panel drag or an object drag, and otherwise goes on into the area-zoom and input logic. So that stray release gets treated like a new click. It probably adds a point to the fresh buffer or starts an area zoom. I'll set a flag, m_SkipUp, in the double-click handler for the left button. The mouse-up handler will swallow the next release when the flag is set. I check it after the panel-drag and object-drag exits so those cleanups still run. The panel-drag path also clears the flag, so it can't leak into a later click. I set the flag for every left double-click, not only the finishing kinds, because the second release is redundant in every case.

FinishInput clears m_Buffer but leaves m_SnapMark, so a marker lingers. I'll reset m_SnapMark there, and in the other reset routine that clears the buffer and picked lines. A test should pin down two cases: a double-click that closes a polygon adds no extra vertex, and the very next single click behaves normally.